When a room guest's path to the rented room is blocked, the guest leaves but the rent has already been taken. A guest who never reaches the room should not be charged. The room tests should also check the exact reputation a departing guest earns, not just a lower bound.

Right now, confirming a rental in RentRoomUI adds roomRequest.offer to the balance and spawns the money text straight away. Only after that does the customer move to the RentRoom state and try to reach the room. If that path is blocked, the log says "Path is blocked", the room stays vacant and the guest goes to Leaving, but the money is kept. I plan to take payment only after a path is known to exist. I will call the NPC's FindPath to the room's customerEnterLocation and add the offer inside the callback only when it is found. I capture offer in a local so the callback does not read roomRequest later. Charging up front and refunding on failure would also work, but it would show a gain and then a loss.

The blocked-path test gets renamed. It records the copper balance before Rent and asserts the balance is unchanged afterward. In the leaving test I replace the ">= 400" check with the exact sum. That sum is 400 + 4*comfort, plus tavern comfort 30 / 10, plus 4 for three kinds on the bar. It assumes no floor multiplier. The host controller's entry transition to Leaving on "Leave" is also added with this. That transition is probably what keeps the reputation count deterministic, though it still needs a look.